Nothing in the sushi test suite checks how a measured mix of ingredient masses is matched to an ingredient composition. Matching should accept a key ingredient's listed alternatives and check each composition's secondary mass share within its margin. A mix that fits several compositions should get the first one in the list. A mix containing an ingredient no composition knows should match nothing. A composition should also report the key ingredient's share as what remains after the secondary target. Dish scoring depends on this, so a regression should fail the tests.

The existing SushiTests class covers requirement checks and the data archive, but nothing covers composition matching. The matching probably lives in IngredientCompositionHelpers.IdentifyComposition, which takes a list of IngredientCompositionDefinition assets and a map from ingredient id to mass. The definitions are ScriptableObjects whose fields are most likely private serialized ones. I don't want to add setters just for tests. Instead I create instances with ScriptableObject.CreateInstance and fill them with JsonUtility.FromJsonOverwrite. The JSON keys must match the serialized names exactly, including the oddly spelled "ingriedientErrorWeight". The secondary target share must be written with the invariant culture, or a comma decimal separator would break the JSON. Because this touches Unity engine objects, the class joins an "Engine" test collection so it doesn't run in parallel with other engine-bound tests, and I call EngineLoop.Reset first to clear shared state.

The fixture is two compositions sharing key ingredient 10 and secondary ingredient 20. The first accepts 11 as an alternative key and targets a 0.2 secondary share. The second has no alternatives and targets 0.5, both with a 0.05 margin. The first assertion, 80 of ingredient 11 with 20 of ingredient 20, shows that an alternative counts as the key ingredient and that the share fits. The second, 50 and 50, must skip the first composition on mass share and land on the second. This pins down that the search continues past a non-fitting entry and returns the first one that fits.

The third mix adds an unknown ingredient 99 and should return null. That case needs care: its secondary share of 0.25 sits right at the first composition's upper bound. The null should come from the foreign ingredient, so I should check the matcher rejects unknown ids rather than relying on the margin. Finally, GetIngredients on the first composition should report 0.8 for the key ingredient, which ties the key share to one minus the secondary target.